The shop menu's hero equipment panel checks which screen is open and which controller is active, but it uses names that don't match what the rest of the shop menu uses. Across the menu code, the controller check is spelled several different ways for the same idea. The screen check names Bazaar even though the branches it guards drive the shop panel. I want this panel to check the same screen and controller types as everything else. That way, control-jumps into the shop panel, moves between the rear gun and cargo, and mouse hover all respond on the right screen and input.

Several branches in this panel depend on `_shopMenu.CurrentScreen == ShopScreenEnum.Bazaar`. Two of them are the MoveLeftWithControl and MoveRightWithControl jumps, which call `PanelShop.SetCursorSlotByY(bSlot.Position.Y - 36)`. Another is the MoveUp escape from the rear_gun slot to `PanelCargo.SelectSortButton()`. The rear_gun case also sends the cursor to cargo slot (6, 2), and the equipment_6 case hands off to PanelShop. Mouse hover over the 82×65 box at each slot's world position is gated on `CurrentController == ControllerEnum.MouseKeyboard`. The same check decides whether leaving every slot calls `CancelCursorSelection`.

The root problem is naming drift. The other shop-menu files compare `CurrentController` against `ControllerTypeEnum.Mouse`, `ControllerEnum.Mouse`, `ControllerEnum.KeyboardMouse` and even `ControllerTypeEnumTV.Shop`. That many spellings can't all be the property's real type. `GameInput` is already the input source here, so `GameInput.ControllerTypeEnum.Mouse` is the one value every panel should test. The screen check has the same drift. Each guarded branch talks to PanelShop, or to the cargo panel beside it, so the condition should name the Shop screen. Bazaar doesn't describe the layout these jumps assume.

I'm keeping the direct comparisons and only correcting the names they use. Wrapping them in a helper, or mapping between enums, would hide what is really a naming fix. I'll write the fully qualified `GameInput.ControllerTypeEnum` rather than add a using directive, to match the other menu files. The panel state checks elsewhere are moving to `ShopMenuState.Hidden` for the same reason.

The controller check now tests for Mouse only, not a combined mouse-and-keyboard value. That means keyboard-only play probably falls on the gamepad side: the last slot stays highlighted when the pointer isn't involved. That suits directional navigation, but I still need to confirm how the input layer reports keyboard use. On screens other than Shop, the control-jumps, the rear_gun move up, and the rear_gun and equipment_6 moves fall through to their existing else paths, which I'm not touching.

The same correction has to reach the other menu files: the face TV and medal hover, the name field, the gate TV, the shop item list, the profile screen, and the yes/no dialog with its slider. Any remaining stray enum probably breaks the build or silently mismatches. A test should pin down four behaviours. On the Shop screen, control-left from an equipment slot lands on the PanelShop row 36 pixels above. Pressing up on rear_gun selects the cargo sort button. With the mouse, hovering a slot selects it and leaving all slots clears the selection. With a gamepad, the last slot stays selected after the pointer leaves.